The application-type enumeration has been reworked, and this lock reader still asks for app versions under the old names for the club, SMS service and parking products. Those names no longer resolve, so the file no longer builds. Each of these three readers should again look up the version of its own product under the current naming, so that reading their lock files behaves as before.

Today `GetClubItemsString`, `GetSmsServiceItemsString` and `GetParkingItemsString` each call `new SoftwareVersion().GetAppVersion(...)` with `ApplicationType.KioskClub`, `ApplicationType.SMSService` and `ApplicationType.ParkingTool`. Each strips the dots from the result and converts it with `Convert.ToInt32` into `_newVersion`. That value is probably compared against the file's format number further down, as the sibling readers do. The enum now uses new member names, and the other readers are already being moved over: `EtsTimeAttendance`, `AccessControl`, `WinPay`, `SmartTraffic`, `Wintas`. So these three references have to follow. I could add the old names back to the enum as aliases. That would keep two names per product, though, and `GetAppVersion` might treat them differently. Pointing each call at the current member is cleaner.

Club and SMS service are plain renames, to `Club` and `SmsService`. Parking is less obvious. I am choosing `ParkometerNewVersion`, but I still need to confirm it is the product whose version this parking lock format was written against. If it resolves to a different version string, the version gate moves. Nothing else in the method body needs to change. A non-numeric version string still throws `FormatException`, as it does now.

A test should check that each reader asks `GetAppVersion` for its intended product. It should also check that existing club, SMS and parking lock files decode to the same strings as before.